The Berries window has two problems. After the berry list is reloaded, its buttons still reflect a selection that no longer exists, because under Mono clearing the list does not report a selection change. Also, a berry whose watering column reads "Finished" stops counting down its remaining time even though time is still left. Both should behave correctly.

The reload routine refills lvBerry through LoadListViewData and then restarts tmrBerry. Button state is handled in lvBerry_SelectedIndexChanged. Under Mono, clearing the list does not raise that event, so the buttons keep the enabled or disabled state of the old selection. The most direct fix is to call the handler myself after the list is loaded, passing lvBerry and EventArgs.Empty, so it sees the now-empty selection. Hooking into Clear some other way would cost more and gain nothing. On .NET the handler may run twice, but I expect it is idempotent. I still need to check that it copes with no selected item.

In the timer loop, only rows whose SubItems(3) reads "Now" get Sub1Sec applied to SubItems(4). Once the last stage is watered, column 3 reads "Finished", but the time in column 4 should keep ticking until it shows "---". So I am widening the condition to cover "Finished" rows whose time is not "---". The existing early exit on an empty result from Sub1Sec still guards the end of the countdown. Tests should pin down that the buttons are disabled after a reload and that a Finished row counts down.